When an obrasmodmov record is saved through a connection that has an open transaction, the existence check behind the insert-or-update choice runs outside that transaction. It can miss rows written earlier in the same transaction, or block against them. The check should run on the caller's connection and transaction.

Today the save method decides between Insert and Update by calling Exists with connection_.ConnectionString. That probably opens a separate connection. A separate connection cannot see uncommitted rows from the caller's transaction, and it may wait on locks that transaction holds. So a record inserted earlier in the same unit of work can look new again and lead to a duplicate insert, or the check can deadlock. The Insert and Update calls already receive connection_, so only the check is out of step.

I'll run the count query directly on connection_.Connection with connection_.Transaction. It uses a parameter for objT.id and sets IsNew when the count is not greater than zero. Before that I call connection_.Open(), and I still need to confirm that Open is safe when the connection is already open. Changing Exists itself might affect its other callers, so I leave it alone. A test should save the same new object twice inside one transaction and check that the second save updates the row instead of inserting it.